This file in the management utilities no longer compiles against the current shared Utilities library. ApplicationConfiguration is now a class, not a namespace, and the proxy launcher's LaunchProxyProcess now requires an argument. The file needs to build again and keep launching the UserProxy process as it does today.

The file imports Melmedex.Rsm.Utilities.ApplicationConfiguration as a namespace. ApplicationConfiguration is now a class, so that directive fails. A plain using cannot import a class, so I switch it to using static, which brings its static members into scope without touching each call site. Nested types also come in through that route, as they did from a namespace. The sibling file that reads VersionInfo.Version does not rely on this: it now qualifies the name as ApplicationConfiguration.VersionInfo. In this file I still need to check that every name it takes from the old namespace resolves through the static import.

The other break is in the method that wraps InitializeProxyLauncher in a using block and returns the result of LaunchProxyProcess before disconnecting. That method now takes a parameter. I pass 0, on the assumption that zero gives the old launch behaviour. I need to check the parameter's meaning in the launcher to confirm that, because a wrong value could change how or whether the proxy starts. A test should pin down that this path still returns the launcher's result and disposes the launcher afterwards.